When the second working electrode is in difference-potential mode (mode 4), the parameter summary panel shows the sensitivity as a bare number. Every other mode shows the readable sensitivity label. Mode 4 should show the same label, consistently across all experiment views.

In this view's WE2Mode switch, case 4 builds its Sensitivity row from psccc.WE2Sensitivity.ToString(). An old comment notes that this prints the raw number rather than the sensitivity_list text. Other rows for sensitivity, for example the main Sensitivity row in a sibling view, look the value up with GlobalParameter.sensitivity_list[(int)...]. The value is really an index into that list, so ToString() yields something like an enum name or a number instead of the range label. I am switching case 4 to the same lookup and dropping the stale comment.

The same copy-pasted line exists in the views for CV, NPV, IMP, the constant-potential views, the PACU-like view and others, including a named different_scan case. I am fixing all of them together so every view reads the same. If WE2Sensitivity holds an index outside the list, the lookup throws instead of printing. That is probably safe, because the other modes already rely on it. A test should check that mode 4's Sensitivity row matches the sensitivity_list entry that modes 2 and 3 show for the same value.